The setup custom action is fragile in two places. During install it can fail when the ACTIVATIONCODE parameter already exists with an empty value, and it leaves the registry key open. During cleanup, one file that cannot be deleted, such as the custom action's own loaded assembly, stops the whole list, so later files stay behind. Both steps should finish quietly and completely.

In the install step I open HKCU\SOFTWARE\Weldevo\WelriBex with CreateSubKey and write InstalledDateTime, but I never close the handle, so I'll close it right after the write, null-safe, since CreateSubKey may return null. The else branch then calls Context.Parameters.Add("ACTIVATIONCODE", ""). That branch runs whenever the value is empty, and that includes the case where the key exists with an empty string. Add throws on a duplicate key. Assigning through the indexer gives the same end state either way, so I'll use that instead of checking ContainsKey first.

In the cleanup lambda each file is deleted under targetDir and under the fixed Program Files path. Any File.Delete that throws escapes to the outer catch, and that ends the whole ForEach. The file most likely to throw is our own assembly, which is still loaded. I'll wrap each delete in its own empty try/catch, so a failure skips only that file. I'll also add a comment saying why. A test should check that a locked file in the list does not stop later files from being removed, and that install does not throw when ACTIVATIONCODE is present but empty.